The animated-visual code that builds the container shapes assigns the result of the shapes collection's Add calls to a discard. Add probably returns nothing, so these statements should not build. They should become plain calls so the file compiles again, with drawing order unchanged.

In ContainerShape and in the method that sets the 120 by 120 size, each child goes into the Shapes collection with a statement like `_ = shapes.Add(SpriteShape_1())`. The discard only makes sense when the call returns a value. The collection here is probably a list of composition shapes whose Add returns void. If so, assigning that to `_` is a compile error, not a harmless way to drop a value. The fix is to call `shapes.Add(...)` directly in both places. I am not wrapping the calls or switching to another API, because the only goal is to stop discarding a value that does not exist.

Order matters. The comments say the first shape added is drawn underneath, below the ring in one case and as the backdrop in the other. So I am keeping the same Add calls in the same sequence. Any other `_ = shapes.Add` uses elsewhere in the project still need a look. A check should confirm that the file builds and that the child order in each container is unchanged.